The two storage calls that post credentials as JSON wrap each reply in a cast to the type it already has. Similar redundant casts run through the rest of the project and make the code harder to read. Drop them without changing any behaviour.

Both methods build a `StorageCredentials<string, string, string>` from `ListName`, `QxcsValue` and `ExportParameterValue`. They serialize it, post it with `PostJson` using a 100000 ms timeout and `false`, and cast the reply to `JObject` before reading the code token at `GetResourceString(6540)`. Only a code of exactly 200 counts as success. I want to drop only the cast, so the arguments, the null check on the code and the 200 comparison stay exactly as they are.

This is safe only if `PostJson` is declared to return `JObject`. If it returns `JToken` or `object`, the assignment won't compile, so I need to check that signature first. The nearby comment says the cast throws on a non-object reply and the catch absorbs it. Once the cast is gone, that comment probably describes behaviour that now lives inside `PostJson`, or no longer exists, so it needs another look. A clean build proves most of this. A test should still confirm that a 200 reply succeeds, and that a missing code or any other code takes the failure path.